The business object model does not build against the FensaFen persistence library we now use. The PremisesParty data row, like the other party types, still describes its columns with an access type and a namespace import that the library apparently no longer accepts. That blocks every build of the model, and nothing that depends on it can be compiled or tested. PremisesParty should compile cleanly again. Its column metadata should state read/write access in the same way as the other party entities, and the keys, nullability and column types should stay as they are today.

Each PremisesParty column has a static EntityColumn: PartyID, PartyTypeID, AccountID, TradersIdentityNumber, Name, ShortCode, Street, City, PostCode, CountryID and RowVersion. Every one passes DataSourceAccessType.Default as the last constructor argument. The file also imports FensaFen.Persistence.Entity next to FensaFen.Persistence and FensaFen.Persistence.Rdb. The related generated party classes, ConsignorParty and DeclarantParty, use the same Default access type. Their relation attributes use QueryDirection values such as Child, Parent, ChildToParent and ParentToChild, which is a mix.

My reading is that the persistence library's public surface has moved on. The access-type enum probably no longer has a Default member, and ReadWrite is the explicit way to mark an ordinary column. The FensaFen.Persistence.Entity namespace is probably gone, or it introduces a name clash. EntityColumn and DataSourceAccessType are reached through FensaFen.Persistence in the sibling files, so I expect nothing here needs the extra import. I'll confirm that once it's removed and the file compiles.

The fix I'm choosing is to drop that using and replace Default with ReadWrite on all eleven columns. The code points to another option: add an alias or a shim so Default keeps resolving. I'd rather not. These are generated-style files, and ConsignorParty and DeclarantParty are moving to ReadWrite in the same pass. If PremisesParty kept its own workaround, it would be the odd one out, and it would hide the real state of the library. Making the access type explicit also states plainly that these columns are both loaded and written.

Everything else in each constructor call stays as it is. That covers the owning type, PremisesParty, the column name, the CLR type, and the three boolean flags. Only PartyID has the key flag set. PartyID and RowVersion have the first flag false and the rest have it true. The `new` modifier also stays, since these columns hide base members. RowVersion is the one I want to think about. It is a concurrency column, so treating it as ReadWrite could matter if the library handles versioned columns specially. For now I'll keep it consistent with the siblings. Whether it should eventually carry a different access type still needs a look against how the library handles version columns.

This file does not stand alone. Other party files are being moved over in the same way, including their relation attributes, which become QueryDirection.ParentQuery. The security object model also needs its EuCustomsOffice data row so the build can link. PremisesParty probably has relation properties elsewhere that use the old QueryDirection values too. I should check those and make them consistent, or the build will break again at the next error.

For testing, the first bar is a clean compile of the model. After that, a test should check the metadata for every PremisesParty EntityColumn. It should confirm the access type is ReadWrite, the column names and types match the table, and PartyID is still the only key. A persistence round trip that inserts, updates and re-reads a PremisesParty would pin down that ReadWrite behaves as Default did for ordinary columns. It would also check that RowVersion still advances on update rather than being overwritten by the caller.